ClubSortRatingMatchdayRatingAge never reports two arrays as equal. Identical rows each claim to sort after the other, so List.Sort cannot safely be given duplicates. It should report a tie when all three compared fields match, so callers need not strip duplicates first.

Today ClubSortRatingMatchdayRatingAge compares a and b field by field, highest value first. When the third field of a is lower it returns 1, and in every other case it ends with -1. That last fallback covers both "a[2] is higher" and "a[2] equals b[2]". So for two arrays that match in all three fields, the comparer says a comes before b and also that b comes before a. That breaks the comparer contract List.Sort relies on, and the doc comment simply warns callers not to pass duplicate rows.

I want the final step to be as explicit as the earlier ones. It should return -1 only when a[2] is strictly higher and 0 when the values are equal. Adding a fourth tiebreak field is another option, but it would change the ordering meaning beyond the three fields the method describes. I also rewrite the doc comment to say that fully matching rows tie. A test should sort a list containing duplicate rows and check that the result is ordered by the three keys. It should also check that comparing a row with itself returns 0 and that swapping the arguments flips the sign.